Requests to the JFrog artifact service fail when they go through an authenticating proxy. The Proxy-Authorization header carries the user name as the scheme and the raw password as the parameter, which is not a valid Basic credential. The proxy should receive proper Basic credentials, so artifact queries succeed behind it.

Right now the helper builds a base64 "user:password" string in `basic` and uses it for the Authorization header. For ProxyAuthorization, though, it calls `new AuthenticationHeaderValue(JFrog_UserName, JFrog_PassWord)`. That makes the user name the scheme and puts the plain password after it. A proxy expecting Basic cannot parse this, so it probably rejects the request before the AQL POST to `JFrog_Aql` ever reaches JFrog. It also puts the password on the wire unencoded in a malformed header.

The fix is to send the same thing the Authorization header already sends: scheme "Basic" with the existing `basic` value. The encoding is already computed, so I just reuse it rather than building a second one. The MainFrame helper has the same mistake and should get the matching change, using its `credentials` value. A test should check that the outgoing ProxyAuthorization header has scheme "Basic" and that its parameter decodes to "user:password".